When a timesheet falls in January, the check for whether the previous month is locked asks about month 0, which does not exist. The check should look at December of the prior year, so January timesheets honour the real lock state.

Before building the SCR_CHECK_LOCK_MONTH query, the code adds the login name, calendar id, the timesheet date without time, the previous month as iMonth - 1, and the UTC offset to colParams. For every month except January this works. In January it sends 0, so the lookup probably finds no lock row and wrongly treats the previous month as open. The smallest fix is to wrap the month: send 12 when iMonth is 1, otherwise iMonth - 1. Building the value with a date subtraction would also work, but the simple wrap matches how the sibling timesheet setup code handles the same month.

That setup code also sends the previous year in January. Here no year is passed, only dtTimeSheetDatewoTime. So the SQL probably takes the year from that date, and I still need to check whether it steps back a year for month 12. A test should pin January mapping to 12 and February mapping to 1, and should also check a January timesheet against a locked December of the prior year.